The base momentum class allocates its own bar list when the list is probably always supplied from outside anyway. Its momentum hook also returns a record that duplicates what the override has already stored on the bar. Both should go, leaving one clear way to read a bar's momentum values.

Right now the abstract class starts `data` as an empty `List<DataBar>`, and `computeMomentum(int barNum)` is declared to return `MOM_VALUES`. The two overrides I know of, a KCD one and a KPO one, take `data[barNum - 1]`. Each calls `KEES.computeKCDMomentum` with `ref data`, fills the bar with `KCD_SET` or `KPO_SET`, and then returns `d.KCDvals` or `d.KPOvals`. That return only repeats state already written to the bar, and `vals(int i)` is the accessor meant for reading it. So I'll make `computeMomentum` return void, update the comment to say it sets the record, and drop the return statements in both overrides.

I'll also remove the initializer on `data`. The allocation is probably wasted because the list gets assigned before use, but I still need to confirm that every path assigns `data` before `computeMomentum` or `vals` touch it. If one doesn't, it now fails with a null reference instead of quietly running on an empty list. Any caller that used the old return value has to switch to `vals(barNum - 1)` or read the bar's field directly. A test should check that, after `computeMomentum(barNum)`, `vals` for that bar matches the values the override set.